Wrapped and truncated labels in the toolbox UI each get a tooltip showing their full text, but every call builds a fresh ToolTip that is never disposed. Labels that are processed repeatedly pile up several ToolTip instances, which leaks resources over a long session. Each label should have at most one tooltip, reused across calls, and released when the label is disposed.

Today two helpers create tooltips. The label-building helper makes a new ToolTip whenever needsWrap is true. The ellipsis pass makes one whenever the measured text is wider than lbl.Width + 2. Neither keeps a reference, and neither disposes the ToolTip. The comments already admit this. Running the ellipsis pass again over the same label stacks another ToolTip on it each time. The cause is simply that nothing ties a ToolTip's lifetime to its label.

I'll keep one ToolTip per control in a static ConditionalWeakTable<Control, ToolTip>, behind a small TipFor helper. On first use it creates the ToolTip and hooks the control's Disposed event to dispose it. Because the table holds its keys weakly, the static cache doesn't keep labels alive. A plain Dictionary would root every label forever. Storing the ToolTip in Tag is also a poor fit, since callers may already use Tag. Both call sites then call SetToolTip on the shared instance, so a later call simply replaces the text. That matters when the ellipsis pass runs after the text changes. I'll also update the two comments. Tests should check that calling the ellipsis pass twice gives back the same ToolTip instance for a label, that the tooltip text matches the current label text, and that disposing the label disposes its ToolTip.